A configuration whose `targets` array was never set cannot be copied: the copy constructor throws a NullReferenceException. Reading `Targets` on such an object also fails. A missing targets array should survive copying and reading, so callers can clone or inspect a partially built configuration without crashing.

Right now the copy constructor calls `other.targets.Clone()` without checking anything, and the `Targets` getter passes `this.targets` straight into `ListHelper.AsReadOnly`. When `targets` is null, the clone throws, and the getter probably throws too, because it wraps a null list. A null `targets` looks like a legitimate state here: the object exists before any targets are assigned. So the fix belongs on the read and copy paths. Forcing an empty array would change what callers observe, so I'd rather not do that.

I'll carry null through in both places. The copy keeps null, and the getter returns null instead of a read-only wrapper. An empty array still gets cloned and wrapped the same way as today. `parameterValues` is cloned in the same unguarded way, but its null case is a separate question, so I'm leaving it alone for now. Any callers that enumerate `Targets` without a check still need a look. A test should copy an instance with null targets and confirm the copy's `Targets` is null. It should also confirm that a non-null array is still cloned into an independent array.